Exporting an opened mail archive does not produce usable output today. In a PST, the standard folders come out with the wrong types: the contacts folder is created as a Tasks folder, the inbox as Notes, sent items as Deleted Items, and so on, so Outlook shows them in the wrong places. Some exports fail on messages with no subject. Choosing EMLX, VCF, ICS, "all formats", CSV or NSF from this path does nothing. Exports should give correctly typed folders, cleanly named files and handle every offered format. The exported data has to land where users expect it.

The export routine branches on `_initialText` to decide what to run. Only HTML, MHTML, PDF, DOC, DOCX, RTF, TXT, XPS, TIFF, PNG and JPG have a branch that calls `SaveAllMessage()`. EMLX, VCF, ICS and ALL reach no branch at all, and neither do CSV and NSF, so picking them finishes without writing anything. The fix is to add branches. The four file-per-item formats go to `SaveAllMessage()`, CSV goes to `ExportFolder()` and NSF goes to `Convertertask()`, because those are the routines that already handle those outputs.

The worst problem is in `CreatePST`. Each `CreatePredefinedFolder` call pairs a folder name with a `StandardIpmFolder` value that does not match it. The contact folder gets `Tasks`, the calendar gets `Inbox`, the task folder gets `Outbox`, the inbox gets `Notes` and sent items gets `DeletedItems`. I will pair each name with its real type: Contacts, Appointments, Tasks, Inbox and SentItems. The root folder becomes Outbox, and the archive folder stays on Journal. The folder-type mapping used for subfolders is also inconsistent. It uses strings like "sent items", "Contact" and "Task", and sometimes the wrong one, for example Journal mapped to a task type. That mapping needs to use proper IPF message classes: IPF.Note for mail folders, IPF.Contact, IPF.Task and IPF.Journal. `CreatePST` should also call `ReleaseStore()` first, so a store left open by an earlier export is probably let go before a new file is created. I still need to check exactly what that method releases.

Paths are built by gluing on `@"\"`. This produces doubled separators when `tempPath` or the destination already ends in one, and it hard-codes the Windows separator. The EML temp files written for both the file-based and IMAP branches should use `Path.Combine`, and so should the final PST path and the FinalPSTs_ subfolder. The store name also has two problems. It is taken with `Path.GetFileName`, which keeps the source extension. In the split case, ".pst" is appended and then ".pst" is added again when the path is built. Switching to `GetFileNameWithoutExtension` and adding the extension only once gives names like "SyreNor - archive.pst". The temporary MBOX folder name will be read through the project's string lookup instead of a literal, so I do not add a literal for it.

The progress label update calls `dmsg.Subject.ToString()` inside the invoked delegate. A message with no subject throws there, on the UI thread. I will guard it with a null check so such messages still export and only the label update is skipped. Changing the label to show an empty subject would also work, but skipping is enough.

The IMAP paging loop stops on `!pageInfo.LastPage`. The loop fetches the next page before it checks, so I am not sure the flag can be trusted to cover every page. Looping while the page still has items probably ends more reliably. I need to confirm that an empty page ends the loop and does not spin.

Tests should pin down the results users see. A PST export of a sample archive should complete with "Export completed.", produce a single file named "SyreNor - archive.pst", and put each message in its matching folder: the inbox mail, a custom subfolder and a contact. A date-range filter should keep mail outside the range out. An MBOX export should write one file per folder, such as Inbox.mbox, holding every message.